Loading or merging a family file crashes in two cases. One is when the family has no selected person. The other is while duplicate relationships are being cleaned up during a merge. Either way the import fails. After loading, a person should always be selected whenever the family has people, and duplicate removal should finish without error.

After the merged files are copied back, the selection is restored by reading currentPerson.Id into FamilyProperties.CurrentPersonId. If no person was current, for example a family that never had one selected, currentPerson is null and that dereference throws. The import then aborts before the temp folder is deleted. Guarding the Id read alone would avoid the crash but leave nothing selected. Falling back to PeopleCollection.FirstOrDefault() gives a sensible default. The null-conditional is still needed for a family with no people, where CurrentPersonId and Current both become null. That is probably fine, but it needs a look if CurrentPersonId isn't nullable.

Separately, the duplicate-merge loop iterates a lazy Where over relationship.RelationTo.Relationships and removes from that same collection. That modifies the collection mid-enumeration and throws. Materialising the matches with ToList() before removing fixes it. Tests should load a file with no current person, load one with no people, and merge duplicates that have back-references.